Loading providers should not depend on the audit user columns (IdUserCreated, IdUserModified). Provider reads should return only the business and bank fields, matching the other provider and finance managers, which also stop reading audit data. Provider lists and lookups must keep working.

Right now the shared `Columns` constant in UTIL_ProviderManager lists IdUserCreated and IdUserModified, so every query built from it selects them. The row mapper then reads `row["IdUserCreated"]` and `row["IdUserModified"]` into the model. The rest of the codebase is moving audit data out of the managers' reads. The provider bank-account manager drops the same two columns from its SELECT and mapping, and the inserts stop writing DateCreated themselves, probably leaving that to the database. Keeping the audit columns here would make this manager the odd one out. It would probably also fail if the table doesn't expose them.

The column list and the mapper have to change together. If I trim only the constant, the DataRow indexer throws on the missing column. If I trim only the mapper, the query still selects the columns. I'll drop both. Everything else stays: the other fields, the `as` casts, and `HasChange = false`. Writes that set the user id are a separate concern. I still need to check whether any caller reads IdUserCreated or IdUserModified from a loaded provider and would now see defaults. A test should load providers for a wallet without error and check that names, bank data and Description map correctly and that HasChange is false.